The report classes cannot be sorted or summed the way the new App code needs. Device lists and user lists do not order themselves by the name shown. A report entry does not keep its schedule level. Per-player entries offer no overall play count. Reports and lists should give these directly.

Today deviceAndName is a plain holder of id, name and ScheduleLevel, so List.Sort on it has nothing to compare by. The per-player stats class keeps a 366-slot total array and a list of times, but callers that want a player's whole count must add up the array themselves. The report entry that owns sdiffs carries filename, duration and startDate, but no schedule level. The App pieces being filled in probably expect all three. My plan is to make deviceAndName implement IComparable on name with StringComparison.CurrentCulture. I prefer that to a comparer at each call site, because it keeps Sort() calls plain. TVTUser gets the same treatment on its new Name1, case-insensitive there.

The sum becomes a computed property, totalDuTotal, over total, not a stored field, so it can never drift from the array. The report entry gets a ScheduleLevel string defaulting to "". CompareTo must accept a null other, which the ?. covers; string.Compare ranks null first. A test should sort names with accents and mixed case and check the order. It should also check that totalDuTotal equals the sum after several counted plays on different days.